Anything that wants to know what the screen shows (the console runner, the tests) reaches into the public Shown list of Scenes and rebuilds the same active-name string itself. That logic is duplicated and the list is exposed to outside edits. Scenes should offer one way to read the current screen.

Today Scenes keeps a public static List<GameObject> Shown of the panels, buttons, meshes and images it lists while they are shown. The console runner filters that list with activeInHierarchy, takes the names and joins them with spaces to print "shown:". The tests in GameTests call a Screen helper, which probably does the same thing. So the rule for what counts as shown lives outside Scenes, and any caller could also add to or clear the list.

I'll add a public static Screen method to Scenes in the Input region that returns the space-joined names of the entries that are active in the hierarchy. Then I'll make Shown private so no one can touch the list directly. The runner will print Scenes.Screen(), and its System.Linq import can go. The tests will assert on Scenes.Screen(), and their local Screen helper can probably be dropped. Any other code that reads Scenes.Shown still needs a look, because it will stop compiling. The method keeps the list's order and skips inactive objects, so the tests' expected strings, such as "MainMenu Exit", should stay the same.